Starting a new Speedzone run should clear every per-level stat, but the hit count carries over from the previous run, so the new run's stats start out wrong. The leaderboard controller also needs to reach the leaderboard's members again so the file compiles cleanly.

The reset routine in SpeedzoneLeaderboardController zeroes KillsThisLevel, BulletsShotThisLevel and the blood-spilled counter. It sets CurrentLevelHeadshots to zero twice and never touches HitsThisLevel. That looks like a copy-paste slip: the second headshot line was meant to be the hits line. So I am turning the duplicate into a HitsThisLevel reset rather than adding a sixth line next to a redundant one. The order of the other resets stays as it is.

The directive `using STRAFE_Leaderboard;` treats STRAFE_Leaderboard as a namespace. Everything suggests it is actually a type holding nested types or static members, so I am switching to `using static STRAFE_Leaderboard;`, which brings those members and nested types into scope. I still need to check that the project's C# language level supports `using static`, and that no unqualified name now clashes with something else in this file.

A test should start a level, register hits, headshots, kills and shots, then run the reset and check that all four counters read zero, with HitsThisLevel included.